The document-manager code that builds a document's actions and its contextual ribbon when a control is queried is hard to follow. The locals, closure members and cached predicates have names that are cryptic or say the wrong thing. A predicate called "navigate back" guards a close action. The close action sits in a field named for restore. A "close" handler and a "close" click handler are wired to an action and a ribbon button that share one caption. I want names that say what each piece does. Behaviour, action order and exception logging should stay exactly as they are.

Today `OnQueryControl` holds its state in locals named `locals`, `evt`, `evtDeact`, `act`, `act2`, `act3`, `cat` and `bbi`, and its catch block uses `ee` and `a`. First it raises `QueryControlRequested` with the query args. If no control comes back, it returns. If the control is an `IDocumentEditor` that is not loaded yet, it raises `Deactivated`, sets the default caption and returns. Otherwise it inserts up to three `DelegateAction`s into the WindowsUI document. When `ShowsContextTools` is set, it also builds a ribbon category, page, group and button. The numeric and resource lookups decide the captions, types, edges, images and insertion indexes, and I am not touching any of them.

The real problem is not the short names. It is the names that contradict each other. The first action closes the queried document, yet its predicate is `CanNavigateBack` and it is cached in `canRestorePredicate`. The third action is guarded by `CanNavigateForward`, cached in `canMaximizePredicate`, and runs `CloseDocument`. Its caption comes from the same resource key as the ribbon button, and that button's click goes to `HandleCloseItemClick`. So one operation has three unrelated names: navigate forward, maximize and close. The shared caption key and the way the button mirrors that action make it clear these are one restore operation. Anyone who reads "close" there will misunderstand what the button does.

I will rename in place and not restructure. The method clearly wants to be split into helpers for building the actions and building the ribbon. But a split would change how locals reach the catch block. That block hands `ExceptionLogger.Report` a positional array of fifteen values, and a split would change what gets logged on failure. A pure rename keeps the array the same length, in the same order, with the same values. Only the identifiers change, to `closeContext`, `queryControlHandler`, `deactivatedHandler`, `closeAction`, `closeMatchingAction`, `restoreAction`, `category`, `restoreItem`, `ex` and `values`. `doc`, `page`, `group` and `editor` are already clear, so they stay.

Other code has to change with this. In the closure class, `CloseDocument` becomes `RestoreQueriedDocument` and `HandleCloseItemClick` becomes `HandleRestoreItemClick`. In the cached-predicates class, `CanNavigateBack` and `CanNavigateForward` become `CanCloseQueriedDocument` and `CanRestoreQueriedDocument`. The two static cache fields get matching names. Each field must keep its lazy `??` assignment, so each delegate is still built once and reused. While I am in those classes, a few nearby names get the same treatment. `Host` in the deferred-load context becomes `Editor`. The `itemForm`/`selectedForm` locals become `itemEditor`/`selectedEditor`, because they hold editors. The filter closure that really carries the WindowsUI view becomes a view context. An unused `bool result` from the back-action remover can go, and so can a redundant cast to `IEnumerable<Document>`.

These members are internal, so the compiler will catch every direct caller. It will not catch references by name in strings. I still need to search for reflection, designer files or serialized settings that use the old method or field names. Renaming the two static caches to better-named fields is safe only if nothing else reads the old fields. I will confirm that too. The early returns, the `Tag`-driven check for whether the close action is added, and the `editor != null` checks nested inside the ribbon branch all keep their current structure.

The tests should pin down behaviour, not names. For a tagged document whose editor shows context tools, the document should get three actions at the same indexes with the same captions. The first should be enabled by the close-queried-document predicate, and the third should run the restore operation. Clicking the ribbon button should run the same restore path as the third action. Another test should force an exception and check that `ExceptionLogger.Report` still gets fifteen values in the original order. A last case should cover an editor that is not loaded yet: it still raises `Deactivated` and returns before any action is added.